When IdGrupo or IdServicoISS changes on this stock item, listeners handling the change notification and reading GrupoDeEstoque, ServicoISS or CodigoGeneroSped still get the old group or service. Bound views then show stale data until they refresh again. Readers reacting to the notification should see values that match the new id.

Right now both setters assign the new id, call NotifyChange, and only after that clear the cached object (_grupoDeEstoque or _servicoISS). If NotifyChange raises the change events synchronously, a handler that reads GrupoDeEstoque or ServicoISS probably gets back the object still in the cache, which belongs to the old id. CodigoGeneroSped depends on the service, so it goes stale the same way. The comments above each setter already say the cache is dropped so the next read loads the new value. The order of the calls breaks that promise for any read made during notification.

The fix is to clear the cache before calling NotifyChange, in both setters. The early return when the value is unchanged and the property names passed to NotifyChange stay as they are. I should look at whether other setters in the class that invalidate a cache use the same notify-then-clear order. A test should change IdGrupo, read GrupoDeEstoque inside the change handler, and check that the object matches the new id. It should do the same for IdServicoISS with ServicoISS and CodigoGeneroSped.